When the display lines feature is set up, the defined-line amplitude array and its on/off state array start with no entries. Selecting or editing a defined line at startup then points at nothing. There should be one usable defined line from the start.

In the display lines setup, _dLinesArray (an AmplitudeParameterArray) and _dLinesStateArray (a BooleanParameterArray) are built with only a Key. They probably get an empty default size. _dLinesSelection is an IntParameter that indexes into these arrays, so its starting value probably refers to an element that does not exist. Any read or write of the "current" defined line, and any display of it, has nothing to work on until something resizes the arrays. I set Size = 1 on both arrays in the initializer, right where they are created. That is simpler than adding lazy growth at every place that touches them. It also keeps both arrays the same length, which matters because entry i in the state array switches line i on or off.

I leave _fLinesArray unchanged here. Whether the frequency line array needs the same starting size still needs a look. I also need to check that code which later resizes or resets these arrays, such as preset or recall, keeps them at a minimum of one and in step with each other. A test should build the object and then check three things: both defined-line arrays report size 1, element 0 can be read and written in each, and the default value of _dLinesSelection is a valid index.